The namespaces across the headless service layer use the casing "Zenvalix". The product's namespaces are being standardised on "ZenvaLix". ShippingMethodService and its sibling services need to follow that casing so they keep resolving and compiling against the renamed assemblies and namespaces.

ShippingMethodService lives in Zenvalix.Headless.Infrastructure.Services. It imports Content, EntitiesV2 and several Headless.Application, Common and Domain namespaces under the "Zenvalix" prefix, and it aliases ShippingMethod to Zenvalix.EntitiesV2.ShippingMethod. C# namespaces are case-sensitive. Once the referenced namespaces become "ZenvaLix", every one of these usings stops resolving. The alias stops resolving too, and the class drops out of the namespace its interface and callers expect. The fix here is purely a casing change to the usings, the alias and the namespace declaration. The class body stays as it is.

I keep the alias rather than replacing it with a fully qualified name. It still disambiguates ShippingMethod against the Domain type, so only its target casing changes. The same rename has to happen in PaymentMethodService, CountryService, CatalogService, BasketService, PriceGroupService, AuthenticationService, OrderPropertyService and the UpdateOrderLineLegacyPipeline. Other files in the solution probably need it as well, including DI registration and AutoMapper profiles. I should check that any reflection- or string-based type lookups also use the new casing. A build is the main check, plus a test that resolves IShippingMethodService from the container.